Enum API values and descriptions are looked up through EnumHelper, even in the FedEx dangerous goods code that maps hazardous material quantity units. EnumHelper is a general-purpose grab bag. These lookups should be served by a dedicated enum-description facility across the shipping carriers, with the values sent to carriers staying the same.

In the FedEx rate request manipulator, the dangerous goods detail converts `package.HazardousMaterialQuanityUnits` to `QuantityUnitsCode` and passes it to `EnumHelper.GetApiValue`. It does this twice: once for the hazardous commodity quantity `Units` and once for the packaging `Units`. The same call pattern runs through Asendia, Postal, UPS, DHL, Amazon SFP and other FedEx code. `GetDescription` lookups sit beside it. I'm moving these calls to `EnumDescriptions`, which keeps the attribute-based enum text separate from unrelated helpers. `EnumHelper.GetServiceLevel` stays where it is for now, as the DHL mapping shows.

The change is mechanical. The casts and arguments stay as they are, so only the class name changes. The risk is that `EnumDescriptions.GetApiValue` returns something different for an enum value without an API attribute. Some callers filter out null results, so that case needs a look. A test should confirm that every `QuantityUnitsCode` value maps to the same string as before, for both the quantity and the packaging units.